The launcher's main form uses names that clash with the rest of its fields and hide what they mean. The server front-end status flag is `frontEndOk`, while its neighbours use the underscore style (`_auth`, `_portal`). The window-drag state is three integers named `MouseMoveToggle`/`MValX`/`MValY`. Several locals are named `a`, `livX`, `pasY`, `checked_`, `statId` and `sb` (the last one is not even a StringBuilder). I want these given clear names that follow the underscore convention for fields. This is a readability cleanup only. Drag, auth visibility, news state and update checks must behave exactly as they do now.

The form keeps its state in private fields written in the `_camelCase` style, such as `_auth`, `_portal`, `_files` and `_hooks`. One boolean in the middle of that declaration, `frontEndOk`, breaks the pattern. Window dragging uses an `int` called `MouseMoveToggle` that only ever holds 1 or 0, plus `MValX`/`MValY` for the grab offset. None of these names say what they hold, and the toggle is really a boolean stored as an integer. Inside the methods, `LayoutAuthFields` uses `livX` and `pasY` for the input column and the password row top. The input setup uses `a` for the shared skin image. The manifest scan uses `checked_` and `statId`, and the number-grouping helper builds a `List<char>` called `sb`.

I'll rename `frontEndOk` to `_frontEnd` so it sits with `_auth` and `_portal`. I'll replace the drag trio with `bool _dragging` and `int _dragX, _dragY`. Changing the toggle to a bool is safe only if every use compares it to 1, or sets it to 1 or 0. The mouse-down, mouse-up and mouse-move handlers are the places to check. Mouse-move tests `== 1` and then calls `SetDesktopLocation(MousePosition.X - MValX, ...)`, so it becomes `if (_dragging)` with the same arithmetic. I'm deliberately not reworking the drag into something like WM_NCHITTEST. That would be a behaviour change, and this task is naming only.

The locals get descriptive names: `inputSkin`, `inputX`, `passTop`, `checkedCount`, `stateId` and `chars`. I'm keeping the existing example comment in `LayoutAuthFields`, since its numbers still hold. I'm also leaving `f`, `tw` and `th` alone, because they are short but clear in context. In the grouping helper, the fully qualified `System.Collections.Generic.List<char>` can become plain `List<char>`. That should work wherever that file already has a `using` for the namespace, and the compiler will tell me if it doesn't.

`frontEndOk` is read and written across several partial-class files. These include `ApplyStatus`, the status hint, the maintenance feed handler, the news offline state, `ApplyAuthVisibility` calls, and the connectivity-failure branches of the update check. The comment that names the flag in the online computation needs updating too. A stale name in a comment is easy to miss, so I'll search for the old identifier rather than rely on the compiler alone. The partial files probably also hold the only references to the drag fields, and a full build will confirm that nothing is left.

Nothing here should change behaviour, so tests should check that the behaviour is the same. A drag from a given press point should still move the window so the grabbed point stays under the cursor, and releasing should stop the move. Auth field visibility and news offline state should still follow `_auth && _frontEnd && !_maintenance`. The grouping helper should still turn 1234567 into "1 234 567" and 123 into "123". The update check should still report progress as checked count over total.